Batch shipping only handles UPS today. FedEx rows in a batch are never shipped, so they stay open and need manual work. There is also no way to void a shipment from the batch. We need FedEx rows to ship the same way UPS rows do: the batch row is marked shipped, and the shipment detail is saved with FedEx as its carrier. We also need to void a shipped tracking number and see the result on the batch row. A successful void should mark the row Cancelled, and a failed one should record the carrier's error text.

Right now processUPSRequest does everything inline in one long method. It builds the request, posts it, and reads MasterTracking from the reply. It then appends every TrackingNumber element to the strTrackNums field, and reads TotalFreight with "USD" stripped out. After updating the batch row, it fills objSaveShipment from row d, with CARRIER_DESCRIPTION hard-coded to "UPS", and calls SaveData. XmlText is Private Shared. None of these pieces can be reused, so supporting FedEx this way would mean copying a few hundred lines of field mapping.

FedEx needs the same fields, the same reply handling and the same shipment save, but its own request and account. So I'll have a FedEx class inherit from UPS_Process and split the shared parts into protected members:
- one that reads a ship reply and returns the master tracking, setting TotalFreight by reference;
- one that fills and saves SaveShipment, taking the carrier name as a parameter in place of the "UPS" literal;
- one that wraps a carrier request in the processRequest envelope, posts it to shippingurl and returns the reply document, throwing to the caller when the post fails.

XmlText becomes Protected Shared so the subclass can escape its values. A copy-based FedEx class would be simpler today, but it would drift from the UPS mapping the first time someone edits one copy and not the other.

The reply-reading code moves over exactly as it is, comments included. That means the missing-MasterTracking case and the strTrackNums accumulation behave as before. Changing those is a separate fix, and mixing it into a refactor would hide it.

Voiding needs a tracking number, so I'm adding a public TrackingNo field. voidShipment_SOAP builds the void request and posts it with a file name based on the row ID, then records the outcome. Any exception is logged together with TrackingNo. The request builder is Overridable, so FedEx can supply its own void request. If the reply has an Error element, the first one's text goes into ERROR_DESC. Otherwise the row gets status Cancelled and ERROR_DESC is cleared.

For the row updates I'll write a small helper. It picks XCARRIER_SUPPLIER_BATCH_SHIPMENTS or XCARRIER_BATCH_SHIPMENTS from IsSupplier and matches on batchno and ID. Values are passed as @p0, @p1 parameters, so carrier error text containing quotes does not break the statement. The FedEx error path can use the same helper to set carrier, service and ERROR_DESC.

Other code has to move too. The save call becomes Save instead of SaveData, so the SaveShipment class needs a look to make sure that method exists. The comments that mention SaveData should be updated to match. The WebException handler and the responsecount increment stay in processUPSRequest around the new calls.

Tests should run against seeded batches with both company and supplier tables:
- a UPS row still ends up shipped, with its detail saved as "UPS";
- a FedEx row ends up shipped, with its detail saved as FedEx;
- an Error reply on ship or on void lands in ERROR_DESC unchanged, quotes included;
- a successful void sets Cancelled and clears ERROR_DESC;
- each update touches only the matching batchno and ID in the correct table.